When the layer exporter computes the export bounds, it widens the maximum X and Y by the machine's pixel size. It should widen them by the machine's build-plate point, the value the rest of the workspace now uses. Otherwise exported layer extents may not match the machine's build table.

Today the exporter takes the minimum X, Y and Z from bounds.xrb() and the maximum Z from bounds.xra() unchanged. It computes maxX and maxY as the xra() components plus machine.GetPixelSize() in X and Y. The comment says only X and Y are widened by "the machine value". The machine accessors are being given readable names elsewhere: the former aazo() is now GetBuildPlatePoint(), used for the outside-build-table warning, alongside Export, ExpandPlaceholders and GetBuildVolume. The value this widening is meant to add is probably that build-plate point, not the pixel size, so GetPixelSize here looks like the wrong accessor.

I keep the change narrow. Only the two widened terms switch to GetBuildPlatePoint(). The minimums, the unwidened maxZ and the zero OffsetX and OffsetY stay as they are. Other callers of GetPixelSize still need a look, to check whether they mean the same thing.

A test should pin down three things:
- maxX and maxY equal the model's upper bound plus the build-plate point's X and Y.
- maxZ equals the model's top exactly.
- The minimums come straight from the lower bound.